When a transaction runs past its timeout, the timeout timer calls AbortTransaction from a thread-pool thread. The caller may be in the middle of a command on the same connection at that moment. This is unsafe and can corrupt state unpredictably. The rollback should happen on the caller's own thread, and the caller should still get a clear "操作超时" failure. The same fix is needed in every data provider.

Right now timercall disposes _TimeOut and calls AbortTransaction directly. That runs on a timer thread while the user's thread may still be running commands against _connection and _transaction. ADO.NET connections and transactions are not thread-safe, so a rollback from another thread can race with an executing command or with the caller's own commit. In this file timercall also throws "操作超时" inside its try, but only on the timer thread, so the caller never sees it. I will have the timer only set a _timedOut flag. Commit will then check that flag after disposing the timer. If it is set, Commit calls AbortTransaction on the caller's thread and throws "操作超时". Otherwise it commits as usual.

The flag has to be cleared in both BeginTransaction overloads so a stale timeout doesn't poison the next transaction. Every provider class needs the same edit. A test should begin a transaction with a short timeout, wait past it, and call Commit. It should check that the call throws "操作超时" and that the changes were rolled back. A second transaction started afterwards should then commit normally.